In the other-hero item tooltip, two layout comments say "jewelry" is the item kind that has no strengthen bonus block and no gem bonus area. The code actually checks for fashion suits. The comments should name fashion suits so future layout edits are not misled.

In HKOtherHeroItemTip, two places compute totalHeight for the tooltip layout. After the strengthen level label, the height grows by 56. When data.itemModel.kind is HKItemDefine.ItemKind.FashionSuit, growupAppendInfo is hidden, so the section only takes its header height before the divider. In the gem section, 40 is added for the stone append title row, and for the same FashionSuit kind that 40 is subtracted again so the divider sits under the gem slots. Both comments call this case "jewelry", but the condition tests FashionSuit. Someone reading the comments could wrongly conclude that jewelry items skip these blocks.

I am correcting the comment text only and not changing the condition. Nothing in the code suggests the check is wrong; the comments are what disagree with it. Behaviour is unchanged, so there is nothing new to test. Similar tooltip classes may carry the same wording and are probably worth a look.